The play-scene garden that the friend and pet tests need is assembled twice, in slightly different ways, in two test classes. The coin that a slot's gold stack drops is also built by hand in the garden tests. Each of the friend and pet test classes has its own way to log in a second player on the test server. When one copy is fixed, the others drift out of step. The goal is one shared way, in the common test base, to get the play garden, a coin and another logged-in player. Every test class should use it and the existing tests should still pass.

Today three test classes set up the same things separately. GardenTests builds a CoinHandler inline, with its drop-out and fly-up tweens, a sprite and an effect prefab, and wires `OnCoinDroppedOut` to the drop tween's finish. FriendTests builds a play scene in `PlayScene()`. PetTests builds nearly the same scene in `GardenScene()`, and its comment says it mirrors how FriendTests builds it. That scene has the camera, sound, notify, flying objects, HUD properties, weather, the friend and stranger panels with replaced scroll views, the mail panel, the menu, the pets and a garden with a slot prefab. The two copies already differ: FriendTests' version lacks the FlyingObjectControl2 that the pet version adds. The copies keep diverging because nothing forces them to agree.

The second player is duplicated as well. FriendTests has a private `OtherPlayer` class that keeps a TcpClient open, logs in on construction and exposes `Send<TReq,TRes>` for later requests. PetTests has a method also named `OtherPlayer()` that logs in inside a `using` block and returns only the user id, so that connection closes as soon as the id is read. Two framings of the same length-prefixed protobuf protocol is one too many.

I'm moving all of this into GameTest as protected members. `Coin(prefabs)` returns the wired coin. `FriendItem` builds the avatar prefab with its gold, bug, worm and dog marks hidden, plus a frame, name and level text. `BuildGarden()` returns a `PlayGarden` holder with the menu, props, notify, garden, bg and the three panels, since each test class reaches for a different subset. I follow the pet version of the scene because it is the superset, with FlyingObjectControl2 and the pet behaviours' skeletons wired to the bg's skeletons. A builder with flags for each part would let the copies drift again, so I'm not doing that. The builder keeps the order that works. The root stays inactive while it is wired. Every SkeletonRenderer under the root and the prefabs gets an empty SkeletonDataAsset. Then the root is activated, two frames run, and the menu's button effect is hidden. The menu and the bg stay disabled so their Updates don't interfere.

For the other player I keep the FriendTests class, because it is the more capable of the two, and move it into the base. PetTests now uses it with `using` and reads `other.Id`. One behavioural difference is that the pet test's stranger now stays connected for the whole test instead of disconnecting right after login. That is probably closer to what a stranger search expects, but I need to watch that the sniff test still finds the stranger. The base file probably lacks the socket and ProtoBuf usings, so I use qualified names there. FriendTests can then drop its System.IO, System.Net.Sockets and ProtoBuf usings.

The callers change too. GardenTests calls `Coin(prefabs)`. FriendTests' `PlayScene()` and PetTests' `GardenScene()` call `LoadToPlayScene()` and then `BuildGarden()`, taking the fields they used to assign directly from the returned holder. Pieces that only one class needs, such as any extra menu or trophy wiring, probably stay in that class, and I still need to check what each one does after building.

There is no new behaviour to test, so the existing suites are the check. The gold-stack and coin tests in GardenTests, the friend visit and mail tests, and the pet tests must pass unchanged. In particular, `TheDogSniffsOutStrangersWithCoins` should still find the stranger by `other.Id` and see its ImageGold mark turn on, with no logged errors.